Several UI objects that the scene setup builds are left half-wired. The glossary has only its three link-following detail labels, sitting directly on the glossary object. It has no separate entry, resource and building pages, no title or description labels for those pages, and no construction-cost grid, so most glossary views have nothing to draw into. The scavenging party button prefab has no hover tooltip or tooltip text. Direction command buttons have no hand animation duration and no poll question for the chat. Each of these should be set up so the related screens show their content.

The scene setup in `Scenes` gets the glossary display as a hidden `GlossaryDisplay` under the canvas and sets its start entry to the Onbu entry. It then fills only `DescriptionLabel`, `ResourceDetailsLabel` and `BuildingDetailsLabel`, all through `LinkText` and all hung directly off the glossary object. The display expects more than that. It shows one page at a time (entry, resource, building), and each page has its own title and description plus, for buildings, a cost grid. As things are, the parents and the other labels stay unassigned, so switching pages or writing a title probably hits null references or simply draws nothing.

I give each page its own parent object: `EntryParent`, `ResourceParent` and `BuildingParent` under the glossary, assigned to the matching fields. Each page's labels go under its parent, so hiding a page hides its labels with it. The entry page gets `TitleLabel` and the link-aware `DescriptionLabel`. The resource page gets a title, a plain description and the link-aware details label. The building page gets the same three labels plus `BuildingConstructionCostGrid` as a `ResourceGrid`. I keep `LinkText` only where links actually appear, which is the labels that already used it. Titles and resource or building descriptions become plain `TextMeshProUGUI`, since nothing suggests they carry clickable links. If that turns out to be wrong, swapping one to `LinkText` later is trivial.

The party button is a prefab fetched through `DataAssets.Get<ScavengingPartyButton>("PartyButtonPrefab")`. I follow the same `??` pattern the tutorial prefab already uses for its description, so a value already set on the asset is kept and the setup only fills gaps. The tooltip text must sit under the tooltip object, because hiding the tooltip should hide the status text too. That means resolving `HoverTooltip` first and then parenting `TooltipText` to it. One edge case is a prefab that already has `HoverTooltip` but no `TooltipText`. In that case the text is created under the existing tooltip, which is what I want.

For direction buttons, the shared helper is the one place every `DirectionCommandButton` is made, so I set the values there. `AnimationDuration` becomes 2 seconds, the length of the accepted-command hand animation. `DirectionPollQuestion` becomes a `TranslationTerm` whose key is built from the command asset name as "Animal/DirectionCommands/" + command + "Poll". This ties each button to a translation key. Those keys still have to exist in the localisation data for every command name passed to the helper, and I need to check that, otherwise the chat poll shows a missing-term fallback.

I am not touching the tooltip canvas, the worldmap scavenging display or the tutorial and log setup; they stay as they are. I also still need to confirm that `GlossaryDisplay`, `ScavengingPartyButton` and `DirectionCommandButton` actually expose the field names I assign, and that `ResourceGrid` can be added as a bare component without further wiring.

A test should load the built scene and assert several things. Every glossary field is non-null. Each label's parent is the expected page object, and the three pages are distinct children of the glossary. The detail labels and the entry description carry the link-following behaviour. The party prefab's tooltip text is a child of its hover tooltip, and running the setup twice does not create duplicates. Each direction button has a duration of 2 and a poll term matching its command name.